Walking up to a parent folder only works when the path uses backslashes. A path written with forward slashes, as is common on Unix-like systems or in mixed-style paths, gets treated as having no parent. The search for a valid folder then stops too early. Both separators should be treated alike.

Right now GetParentDirectory looks only for the last backslash. If it finds one, it cuts the string there. If not, it returns null, which the comment says ends the GetValidFolder loop. So a path like "a/b/c" goes straight to null, and the walk upward never tries "a/b" or "a". A mixed path like "C:\x/y" gets cut at the backslash and skips the "C:\x" step. I'll make the search look for the last of either separator, using LastIndexOfAny with both characters. That way, whichever separator comes last decides the cut, and the null fallback still ends the loop when neither is present.

Edge cases: a path with a single leading separator cuts to an empty string, not null, as it already does for a leading backslash. That should be checked against how GetValidFolder treats an empty string. Tests should cover forward-only, backslash-only, mixed, and separator-free inputs, and expect null only for the last.